Voice chat goes through the old microphone helper. Recording a message, playing it back, and playing a received clip should all use one chat microphone. While a clip plays, the background music should be muted, and it should come back when the clip ends.

Today the voice button calls MicroPhoneInput.getInstance() for each step. Pressing starts a recording. Releasing stops it, fetches the clip with GetClipData, and plays it back locally with PlayClipData before the world-channel event goes out. ChatVoiceItemImpl uses the same helper to play a received clip. I'm moving every call site to a chat-specific singleton, ChatMicrophoneInput.Instance. It keeps the same method names, so this file only swaps the receiver. The new class records at a fixed frequency, caps the recording length, packs samples as 16-bit little-endian, and mutes the music while a clip plays.

Some edge cases need care. StopRecord on a recorder that was never started returns null and leaves the previous clip in place. That means GetClipData can hand back a stale clip or null. PlayClipData(null) would then throw, and that is still the case here after the swap. Starting a new recording stops any clip that is playing.

Other callers of MicroPhoneInput probably still need a look. A test should check that bytes round-trip through the 16-bit encoding and that the music comes back once playback ends.